The tutorial blackout is built the same way twice, once in the map scene builder and once in the fight scene builder. Any tweak to it has to be made in both places, and the two can drift apart. One shared construction is wanted so both scenes stay identical.

Right now each BuildCurtainAndBlackout repeats the same five steps. It creates a full-screen "TutorialBlackout" object that starts inactive, adds an Image, an Animator and the TutorialBlackout component, then sets its "cutout" field to a 600 by 600 "Cutout" child through SceneBuilder.Set. The map builder also hands the result to escHandler.TutorBlackout. The fight builder keeps it locally, probably for later wiring. Nothing separates the two copies except being duplicated.

I'll move the body into an internal static helper that takes the canvas and returns the TutorialBlackout. It goes next to the other static "...On" panel builders in MapSceneBuilder, since that class already exposes AbilitiesPanelOn to others. The fight builder calls it qualified. The map builder calls it directly and keeps its escHandler assignment. I won't fold the curtain into the helper, because the two curtains really do differ. A check should confirm the blackout still starts inactive, keeps the same child name and size, and still has its cutout set in both scenes.